If the round's game-over check runs while the clock shows under 5 seconds, the "no move left" ending is suppressed for the rest of the round, because the suppression is never undone once set. Even after a clock item adds time, a board with no combinations never ends the round with the "All combinations is ended" window. It should.

In the game class, the game-over check sets ignoregameover to true whenever timer.time is not at least 5, and nothing in that check ever resets it. The old comment says the flag stays set until GameOver clears it. So a single check under 5 seconds latches the flag. If time is then added, for example by the clock item through timer.IncreaseByClocks, later checks still skip the no-move ending. The fix is to recompute the flag on every check from the current time, so it reflects only whether we are under 5 seconds right now. Under 5 seconds the timer is expected to end the round soon anyway. Resetting it elsewhere, such as in the clock item code, would miss other ways time can change.

For the test, I give the NoMoveLeft helper an optional seconds-left argument and set timer.time after the wait. The test starts at 4 seconds and asserts that the "All combinations is ended" window does not appear. It then adds clocks, reruns IsOver, and asserts that the window does appear.